The VIP recharge panel's code is hard to follow because its locals and parameters carry meaningless names. In the tab-building loop, the privilege-page display and the VIP effect callback, readers meet num, num2, num3, flag2, flag3, obj and obj2, and have to trace each one back to work out what it holds. That slows down anyone reviewing the tab ordering or the rule for how far ahead a player may browse VIP packs. The wanted outcome is descriptive names throughout these methods, with no change in behaviour. The same cleanup is happening in other UI panels.

The recharge panel builds its tab buttons from the sorted keys of _dicChargeInfo. It skips tabs 0 and 1 in the loop and places each remaining tab at nLen times a running counter. Tab 1 is then appended last at the next counter position. The counter is called num2 and the tab key is called num3. A reader can only tell them apart by reading how each is used. One is a placement index and the other is a byte tab ID passed to RefreshBtnInfo. I want to call them tabIndex and tabID, so that the existing comments about skipping tabs 0 and 1 and the 190-unit spacing read naturally against the code.

ShowPrivilegeByVIP copies m_nCurVipPrivilegeNO into a local named num. It uses that local for every lookup against CData_Vip, for the level label, and for the page-button logic. flag2 means "there is a previous page" (the shown level is not 0). flag3 means "there is a next page": the shown level is not nVIPMax and is below SystemData.m_ucVipLv + 3. The comment above it says browsing is capped at two levels above the player's own level and never past the top. That rule is the part people care about, and it is obscured by the names. I'll call the local shownVipLv and the flags hasPrevPage and hasNextPage. The down and up labels keep computing shownVipLv - 1 and + 1. The condition stays character-for-character the same apart from the name.

EffectCallBack receives a loaded UnityEngine.Object and instantiates it under m_VipEffPos. The parameter is really a prefab and the instance is the VIP effect, so effectPrefab and vipEffect say that. The method sets localScale to Vector3.one twice. That is redundant, but I'm leaving it. This is a naming pass, and mixing in even harmless logic edits would make the review harder to trust.

I considered a broader refactor, such as extracting the duplicated button-instantiation block shared by the loop and the trailing tab-1 button. The code clearly invites that. But the goal is readability without behavioural risk. Extraction would change structure and call order and deserves its own review. Renaming locals and one private method's parameter is purely local. EffectCallBack is private, and C# callers pass arguments positionally, so renaming its parameter doesn't affect anything outside this class unless something uses a named argument. That is unlikely here, but it's worth a quick search. ShowPrivilegeByVIP's public signature doesn't change at all.

Edge cases are about not breaking semantics while renaming. The byte type of the foreach variable must stay byte, because RefreshBtnInfo takes it. The float cast in the localPosition calculation stays. I have to rename every occurrence of num inside ShowPrivilegeByVIP, including the ones in the middle of long ModifyString calls. A missed occurrence would fail to compile, so the compiler catches it. The bigger risk is a new name colliding with an existing field or local. I'll check that tabIndex, tabID, shownVipLv, hasPrevPage, hasNextPage and vipEffect aren't already used in these scopes. The parallel cleanups in CUnionBuild, UIBattleMain and UISummon follow the same pattern and need no coupling with this file.

There's no new behaviour to test. What a check should pin down is that the output is identical. Tab buttons still land at 0, nLen, 2·nLen… with tab 1 last. The privilege page still shows the same item, prices and level text. The prev button is still hidden at level 0, and the next button is hidden at nVIPMax or at the player's level + 3. A quick manual pass through the panel at a low and a high VIP level would confirm that.